When several server messages arrive in one poll, the player does not reliably see a toast for each. For example, a friend request followed by a reward in the same batch should show both "Rival sent you a friend request." and "You have a new reward!", but the two toasts do not both come through today. An accepted friend request also adds a second entry to the player's messages, next to the original request, when the toast alone is enough. Every toast in a batch should be shown, and only a friend request should land in the inbox. The inbox should also stay usable once it holds more messages than fit on screen.

Today each server message in a poll is handled in turn through HandleServerMessage. The reward case and both friend cases call Toaster.AddSlice with a second argument of true. When a batch carries several toast-worthy messages, they seem to compete, so the player only reliably sees one of them. I think that flag probably asks the toaster to pop the slice at once, but that still needs a look. HandleFriendMessage also falls through to a shared AddMessage call after the switch for both Request and Accept. Only Remove and the default case return early. So an accept turns into a second Friend entry in the inbox.

My plan is to queue the toasts without the flag and then pop them once, after the whole batch is handled, by calling Hud.PopupToast on the SceneController's Hud. Every slice from that poll then gets its turn instead of the last one winning. I could keep the flag and try to order the calls carefully, but that still decides display inside the per-message handler, and the handler can't know what else the batch holds. For friends, I'll move AddMessage into the Request case only. Remove then only needs a break, and the default return can go because nothing runs after the switch any more. The summary comment has to change to match: an accept lives in the friend list and not in the messages.

The friend-accept test in the other file currently counts two Friend messages. It should now expect the original request entry to be the single message. The hub test that sends a friend request and then a Soft reward should wait for both toast texts, not just the friend one.

While I'm in the hub tests, I want to cover a crowded inbox in the discipline-rank test, since batches can now leave several entries. Five Info messages come first, then the DisciplineRank, for six in all. After the claim, I drag the Scroll area upward in steps and release. Then I tap the tile whose Item id matches Messages[0]. That should mark the oldest message Read, and the hub badge should show "5" instead of "1". The drag length and the wait are guesses at what is enough to bring the oldest tile into reach, so that part may need tuning if it proves flaky.